Moving focus to the next or previous text box can hang the application. If focus cannot advance, for example when no further focusable element exists in that direction, the loop never reaches a TextBox and spins forever. Instead it should simply stop and leave focus where it is.

Both the next and previous handlers run a do-while loop. Each pass takes Keyboard.FocusedElement, calls MoveFocus with a TraversalRequest, and repeats until the focused element's type is TextBox. The loop ignores the bool that MoveFocus returns. If traversal fails, focus does not change, the condition stays true, and the loop never ends, freezing the UI thread. After the loop the code casts the focused element to TextBox, so it must not be reached without one.

The fix is to check the MoveFocus result. When it returns false and the focused element is still not a TextBox, I return early and do nothing. If the move fails but focus is already on a TextBox, the loop ends normally. This does not cover traversal that keeps succeeding while it cycles through non-TextBox elements, so that path needs a look. A test should cover a focus scope with no TextBox reachable in either direction and confirm that both handlers return.